The patient visit sync works through pending visits in a number of passes, one per 50 records. But every pass reads all pending rows, not just 50. The list of sent ids also grows across passes, so later passes mark rows from earlier ones again. If marking rows as synced fails, the error is swallowed and the cleanup delete still runs. The connection is then left open, and the upload message is logged twice. Each pass should send and mark only its own batch of up to 50, and a failed status update should stop cleanup for that pass.

Right now the patient visit task counts pending visits with NewPatientVisitCount and sets the number of passes to the ceiling of that count over 50, so 101 visits give three passes. The select inside the loop has no row limit, though. Each pass pulls every row at sync_status 0 that passes the not-null filters and posts the lot. The Ids list is created once, before the while loop, so each successful pass hands updatePatientVisitTable every id gathered so far, including ids from earlier passes. The page counter only decides how many times the full read-and-post cycle repeats.

The second problem is in updatePatientVisitTable. Its catch only writes the exception to the console. The caller cannot tell that marking failed, and it goes on to deleteRecord on intf_patient_visit regardless. Also, if ExecuteNonQuery throws partway through the loop, con.Close is never reached and the connection stays open until it is collected. The success message is also written to the log twice in a row.

My plan is to keep the pass-count scheme and make each pass read at most 50 rows with TOP 50. A pass that succeeds marks its rows and then deletes the synced ones, so the next pass's select naturally picks up the next 50. Real offset paging would be the alternative. It would fight with the delete, though: rows vanish between passes, so offsets would skip records. With the delete in place, "take the first 50 still unsynced" is simpler and holds up better. Ids moves inside the try so it holds only this pass's ids. If serialization throws partway, that pass's list is thrown away and none of it gets marked. In updatePatientVisitTable I'll rethrow after logging, so the caller's surrounding catch handles it and the delete is skipped. I'll also make the connection a using declaration so it is disposed on both paths. That needs C# 8 or later, so I should confirm the project's language version. The parameter is called ProductBatches, which is an unclear name for visit ids. I'll leave it as it is.

There are edge cases. The count query may not apply the same not-null filters as the select, so some passes can come back with fewer than 50 rows or none. What happens to an empty pass depends on the posting code further down, so I should check it. If a pass fails, its rows stay at sync_status 0, and the next pass re-reads that same batch instead of moving on. That is acceptable, but it means a persistent failure uses up the remaining passes on the same rows. Since deleteRecord now runs only after a successful mark, I also need to check what deleteRecord actually deletes. It should remove only rows already marked, not pending ones.

The same pattern exists in the goods received, stock return and pharmacy stock tasks. Each has an unpaged select, a list declared outside the loop, and an update that swallows errors. They need the same treatment so the sync tasks stay consistent, including dropping the duplicate upload log line in stock returns.

A test should seed more than 50 pending visits, for example 101. It should check that there are three posts of at most 50 rows each, that the ids in one update do not overlap another's, and that every row gets marked. It should also force the status update to throw and confirm that the delete is not called for that pass. Finally, it should confirm that the upload message appears once per successful pass.